Several report data view models in the reports data layer carry noise that makes them harder to read. In the payroll category transaction filter mapping, the local holding the filter's transaction group is called `linker`, which says nothing about what it is. Elsewhere, `DataViewModel` getters and report-parameter reads wrap values in explicit casts to the type they already have. A default-sorting method also builds a throwaway local. I want these spots tidied so each reads plainly. Nothing a user sees should change: same filters, same mappings, same parameters, same sorting.

The mapping method takes `DataViewModel.FilterProperties.TransactionGroup` once and stores it in a local named `linker`. It then registers eight entries on `resultCommittingList`, each binding a property of `PayrollCategoryTransactionFilterGroup` to a mapping key. The properties are the ID range, the amount range, the payee, the session from and to dates, and the user ID set. The name `linker` hides that every entry writes into the transaction group. Renaming the local to `transactionGroup` makes each `Set` call read as "this property on the transaction group gets this key". That also fits the comment just above it, which already talks about the TransactionGroup instance.

I am deliberately keeping the shape: one local, read once, reused for all entries. The comment says that replacing FilterProperties afterward leaves this list on the old group. That is a behaviour question, not a naming one, and it deserves its own look rather than being folded into a cleanup. So the generic arguments, the lambdas and the keys, including the date range keys used for the session dates, stay exactly as they are. Only the identifier changes.

The same pass covers the other data view models. Several `DataViewModel` getters cast `base.DataViewModel` to the derived type. This appears in the standard pay details, unprocessed activity slips and transaction tax codes models, and in the generic one that casts to `TDVM`. Dropping those casts only compiles if the base property already returns the derived type, so before touching each one I need to confirm how the base is declared. If it is, the generic model's doc comment about the cast's assumption no longer applies and should go. The tax codes summary should stop mentioning an explicit cast.

In the transaction journal model, `GetReportParameter<DateTime>` is wrapped in `(DateTime)`. That wrap is redundant if the generic method returns its type argument, which I also need to check. The session and transaction dates must still come through `GetReportParameter` and not the local `dataParameters`, as the comment there requires. `GetDefaultSorting` can return a new empty `SortDescriptionCollection` directly; the result is the same empty collection.

Since nothing is meant to change in behaviour, the useful test pins down the payroll mapping itself. After building the list, committing a value for each of the eight keys should land on the matching property of the transaction group taken from `FilterProperties`. A similar check should confirm the journal dates still come from the stored report parameters. A clean build is the real guard for the removed casts: if any base property turns out not to be typed as assumed, the compiler will say so.